The module configuration service compares sheet types, database types and the generated flag against bare numbers such as 8, 1, 2 and 0. A reader cannot tell what these numbers mean without looking up the enums, and if an enum value ever moves, these checks silently drift out of sync. The request is to express these comparisons through the existing named enum members, so the code reads as intent (special accounting unit, SQL Server, MySQL, "not generated"). Behaviour must stay exactly the same: the same sheets filtered, the same connections opened, the same seeding condition.

Several spots in this service use raw literals where enums already exist. The sheet-type filter lists named `SheetType` members and then a bare 8. The module-deletion path branches on `entity.SheetType != 8`, with a comment saying type 8 means special units are removed instead of module items. The fee dictionary query builds its connection with `(DatabaseType)1`, both for the page query and for the count query. The income-module seeding path builds one with `(DatabaseType)2` and checks `0 == module.IsGenerated`. None of this is wrong today, but it depends on numbers that nothing ties to their meaning.

From the comment and the surrounding sheet types, I take 8 to be `SheetType.特殊核算单元`. I still need to confirm that this member's value really is 8 before relying on it. The same goes for `DatabaseType.SqlServer` being 1 and `DatabaseType.MySql` being 2. For the generated flag I plan to use the `Is` enum's `No` member, after confirming its value is 0. I keep the `(int)` casts because `SheetType` and `IsGenerated` are compared as integers, and the collection in the filter is a list of ints. I could instead change the entity properties to enum types, but that reaches into the data model and persistence, so it is beyond this cleanup. A new set of local constants would only duplicate the enums that already exist.

The semantics must not move. `pageSaze`, the SQL strings, the `IsGenerated` retry behaviour and the `PerformanceException` paths all stay the same. The only risk is a mismatched enum value, which would quietly change which sheets are filtered, or point a connection at the wrong database driver. Any other literal uses of these numbers in the project are worth a search, but I only plan to change this file.

A test should check the mapping itself: `(int)SheetType.特殊核算单元 == 8`, `(int)DatabaseType.SqlServer == 1`, `(int)DatabaseType.MySql == 2` and `(int)Is.No == 0`. With those checks in place, a future renumbering fails loudly. A behavioural check is also worth having: deleting a type-8 module still takes the special-unit branch and not the mod-item branch.